When the carry-forward loss prompt is cancelled, the loss box should go back to the value it held before the user started editing. Today Cancel only restores the value from the last Delete key press, so edits made by typing or Backspace are not undone properly.

Right now txt_lossself_cy_KeyDown stores the box's value in intself only when the key is Delete. Whatever the user types, and any Backspace, never updates intself. When the prompt handler takes the Cancel branch, it writes intself back into txt_lossself_cy and focuses it, so the value restored may be stale or unrelated to what was there before this edit. The comment in that branch already admits the limitation.

Capturing on every key press would not help, because each press would overwrite the original with a partly edited value. What I want is to capture once, on the first key press of an edit. I'll add a lossselfCaptured flag that KeyDown checks and sets. I'll clear it at the end of the prompt handler, after both branches, so the next edit captures again. Both comments need rewording. A test should type several characters, including Backspace and no Delete, then Cancel, and check that the box shows the value it had before the first key press.